The older exclusions list form, which has no menu entry of its own, shows blank titles in its link grids when it opens. Binding the list activates the first exclusion straight away, but its linked clauses, coverages and objects show no titles until the user moves to another row. The first exclusion's links should show their titles as soon as the form appears, and a test should keep it that way.

In the older form's constructor, AccionesBloqueo sets index mode first. Then UpdateListView binds the exclusions list, and only after that do GetClausula(0), GetCobertura(0) and GetObjeto(0) run to force the clause, coverage and object catalogues to load. The comment says those calls exist so the link grids can resolve titles later. Binding activates the first exclusion at once, though, and its link grids try to resolve titles before the catalogues exist, so that first row's links come up without titles. My fix is to move UpdateListView after the three lookup calls and reword the comment to say why the order matters. I prefer this to making the link grids reload or refresh once the catalogues arrive. That would mean more code, and probably a second pass over the grids for no benefit, when the catalogues only need to load once and can simply load first.

The test goes beside the existing catalogue tests and needs the Seguros namespace. It inserts a TST CAT object, links it to the first exclusion ordered by titulo, and opens DlgExclusionesListarOld as an MDI child. It then pumps messages and asserts that ugObjetos has exactly one row whose titulo is that object. The assertion assumes the row the test picks by titulo is the one binding activates, which I still need to check. Cleanup must delete the link row before Limpiar runs. Limpiar probably removes the TST CAT objects, and a leftover link could block that or leak into other tests.